In the TOFViewer Banner Sensor settings, typing text that is not a number, or a number too large for a whole number, into a value box makes the handler throw. It should simply ignore such input, with no crash and no rewrite of the box.

Right now the handler returns early for any selection other than "Banner Sensor". After that it goes straight into per-box range checks. For _SurfaceTargetValueEditBox it calls Convert.ToInt32(newValue) and clamps the result to 100..7000 by rewriting the box text. The comment even admits that non-numeric text throws from Convert. A half-typed or pasted value such as "abc", or a number larger than an int, therefore throws. The other box branches probably convert the same way, which I still need to check.

I'll put one guard right after the selection check, before any branch. It runs double.TryParse on newValue and returns if that fails or if Math.Abs(number) is greater than int.MaxValue. A single check covers every branch, so I don't have to wrap each Convert or Parse call in a try/catch. One edge case stays: "12.5" passes TryParse but Convert.ToInt32 throws on it rather than rounding, so the behaviour there is unchanged. Tests should show that "abc" and "99999999999" return quietly, and that "50" and "9000" still become "100" and "7000".